The four list selection handlers that open a tapped item in the phone's browser all name the selected item `pp`. That name says nothing about what the variable holds. It makes the handlers harder to read, and harder to compare with the comment above them, which talks about "the row's selection". I want the local variable in each handler renamed to something that says it is the tapped row. Behaviour must not change: tapping still clears the selection and opens the same link.

There are four handlers: Mainfeedlst_SelectionChanged (judging by the body), Girlslst_SelectionChanged, Guyslst_SelectionChanged and twtlst_SelectionChanged. Each casts its list's SelectedValue to that list's item type (MainFeedff, girlsfeed, guysfeed1, twitterrss) and returns early if the cast yields null. That null case happens because SelectionChanged also fires when the selection is cleared. Otherwise the handler sets SelectedIndex to -1 so the same row can be tapped again. It then builds a WebBrowserTask with the row's link field (link_Main, link_g, link_b, twlink) and shows it. All four use the opaque local name `pp`.

The fix is a pure rename to `row` in every handler, which matches the wording "The row's selection" in the existing comment. I am keeping the same name across all four so the handlers still read as parallel copies. I considered giving each a type-specific name, but that would hide how alike they are. A shared helper is a larger refactor and not what is being asked for here.

The rename is local to each method, so nothing outside them should need to change. I still need to check that no field or property called `row` exists in the class, since it would be shadowed. The order of operations has to stay exactly the same: the null check comes before the deselect, and the deselect comes before launching the browser. If the order changed, clearing the selection could trigger the handler again and open a second browser. A manual check should show that tapping a row opens its link once, and that tapping the same row again opens it again.